The AllJoyn projection classes (AllJoynCredentials, AllJoynMessageInfo, AllJoynServiceInfo and the various event-args classes) attach their ABI marshaller attribute with a partly qualified name. Every other type reference around them is written fully qualified from the global namespace. The partly qualified form only works as long as nothing named `ABI` exists anywhere between `Windows.Devices.AllJoyn` and the global namespace. These attributes should bind to the intended ABI marshaller types regardless of what other namespaces or types exist in the compilation. That keeps the projection building reliably, and it keeps each class paired with the right marshaller when COM objects are wrapped.

Each AllJoyn runtime class in this namespace carries the same set of attributes: the metadata contract, the runtime class name, the contract version, a ComWrappers marshaller attribute, and the default interface. All of them spell their types as `global::...` except the marshaller attribute, which is written as `ABI.Windows.Devices.AllJoyn.<Name>ComWrappersMarshaller`. There are eight of these: AllJoynBusObjectStoppedEventArgs, AllJoynCredentials, AllJoynCredentialsRequestedEventArgs, AllJoynCredentialsVerificationRequestedEventArgs, AllJoynMessageInfo, AllJoynProducerStoppedEventArgs, AllJoynServiceInfo and AllJoynServiceInfoRemovedEventArgs.

The problem is C# name lookup. These declarations live inside `namespace Windows.Devices.AllJoyn`. To resolve the leading `ABI`, the compiler looks in `Windows.Devices.AllJoyn`, then `Windows.Devices`, then `Windows`, and only then in the global namespace. Any namespace or type called `ABI` at one of those inner levels captures the lookup. The rest of the dotted name, `.Windows.Devices.AllJoyn...`, then fails to resolve or resolves to something unintended. The code compiles today only because nothing shadows it. With a large projection and other generated namespaces in the same assembly, I do not want to rely on that. The Bluetooth class that goes with this work already writes its marshaller attribute as `global::ABI.Windows.Devices.Bluetooth...`, so the AllJoyn classes are the inconsistent ones.

I considered adding a `using` alias for the ABI namespace at the top of the file. But that adds a second naming convention to a file that otherwise qualifies everything explicitly, and an alias can itself collide. Moving the ABI types is out of the question, since the ABI namespace layout is what the marshalling side expects. Prefixing `global::` is the smallest change, matches every neighbouring attribute, and makes the reference independent of the surrounding namespace. The attribute suffix stays implicit, as it does elsewhere: `AllJoynCredentialsComWrappersMarshaller` still binds to `AllJoynCredentialsComWrappersMarshallerAttribute`.

The target types must exist in `ABI.Windows.Devices.AllJoyn` with exactly those names. Each is an internal sealed class deriving from `global::WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute`. AllJoynCredentials and AllJoynServiceInfo also need a public static `...Marshaller` with ConvertToUnmanaged/ConvertToManaged and an internal `...ComWrappersCallback`, because callers marshal those two classes directly. Those types come in alongside this edit. Because they are internal, the attribute references only resolve from within the same assembly, which is the case here.

One edge case is AllJoynServiceInfo, which is `sealed partial`. If another partial declaration of it also applies the marshaller attribute, the attribute would be duplicated. That probably causes a compile error unless the attribute allows multiple uses, so the other parts of that class still need a look. Nothing else about the classes changes: constructors, base type, default-interface attributes and contract versions stay as they are.

A test should pin down two things. First, the file must still compile when a namespace named `ABI` is declared under `Windows` or `Windows.Devices`; that is exactly what the old form would break on. Second, at runtime each of the eight classes should report, through reflection, a custom attribute whose type is the matching `ABI.Windows.Devices.AllJoyn.*ComWrappersMarshallerAttribute`. A round trip through AllJoynCredentialsMarshaller and AllJoynServiceInfoMarshaller, converting a null reference to unmanaged and getting the default value back, would also confirm those marshallers are wired up.